The cashier screen has several related problems. A single-unit item can be added to a bill even when it is marked unavailable at the current branch. Choosing another category leaves the previous item's unit buttons on screen. The VAT total is never reset when the bill is cleared and does not go down when a row is deleted. If receipt printing fails after an order is saved, the saved order stays on screen and can be entered again. The bill's totals, including VAT, must stay accurate, and unavailable items must be refused with a message.

When an item with exactly one unit is selected, the code goes straight into the expiry handling and adds the item without asking whether it is available at this branch. I can check it with `unavaliableitems.IsAvaliable(Selected_item.itemcode, Stationdata.BranchID)` before anything else in that branch. If it fails, I show an Arabic message saying the item is not currently available in this branch and return. I am only guarding the single-unit path here. Multi-unit items probably take a different route through the unit buttons, and that route still needs a look to see whether it has the same check. Separately, the category click handler calls `fillitems(x)` without clearing `item_units`, so unit buttons from the previous selection stay visible. Clearing `item_units.Controls` first fixes that.

The VAT total has several gaps. `clear_accs` resets `bill_sum`, `servicecost` and `total` to "0" but never touches `Total_VAT`, so it carries into the next bill. I am adding that reset. That change has a side effect: one routine saves `bill_sum` and `check_note`, calls `clear_accs`, and then restores them. Once `clear_accs` zeroes VAT, that routine also has to save and restore `Total_VAT`, or it silently loses the VAT. The row delete handler subtracts the row's `sum_col` from `bill_sum` but leaves VAT alone. I will subtract that row's `VAT_Value_Col` value the same way, before `RemoveAt`.

For printing, `Saveorder` runs before printing, so the order is already stored. In the current code the grid is cleared and `last_checkNo` is set only when `cm.print` returns true. If printing returns false or throws, a saved order stays on screen and invites a second save. I considered catching the exception and showing an error, but that would hide failures the caller may already handle. Instead I am wrapping the `cashier_print` construction and the print call in try/finally. The finally block updates `last_checkNo` and clears the grid and accounts, and only the change-due message stays conditional on a successful print. I will update the comment above `Saveorder` to match.

Tests should cover these points. A single-unit item marked unavailable at the branch must be refused with the message, and the bill must stay unchanged. Deleting a row must lower both `bill_sum` and `Total_VAT` by that row's values. `clear_accs` must leave VAT at "0", while the save-and-restore routine must keep its VAT. After a save where print throws or returns false, the grid must be empty and `last_checkNo` must show the new order id.